The loan shark's decision panel stays open after the player confirms a loan. The player then has to wait out the success alert or dismiss the panel by hand, even though the deal is already done. The loan shark should close the panel as soon as a confirm goes through. Every other offer that uses this panel should keep its current behaviour, where the panel lingers on success. Right now no caller can ask for an immediate close on this kind of offer, so the flow feels sluggish compared with other interactions.

The offer-setup method on the decision panel takes a success delay, a completion callback, optional cost and item-name text providers, and an ElFixer portrait toggle. During setup it resets its mode fields and always sets `_completeImmediatelyOnSuccess` to false. That field probably drives a path that skips the delayed success alert and completes right away. Simpler modes may already set it, but this offer path hard-codes false, so a caller like `LoanSharkInteractable` cannot opt in. That is the cause of the problem.

The least intrusive fix is a new optional boolean parameter, `closesOnSuccessfulConfirm`, placed last and defaulting to false. The reset assigns it to `_completeImmediatelyOnSuccess` instead of the literal false. Existing callers keep today's behaviour without edits. The loan shark passes the argument by name, which skips any optional parameters it does not use. I considered adding a separate setter for the caller to invoke after setup, but the setup itself wipes the field, so ordering would be fragile. Adding a whole new mode also seems heavier than the need. I should still check how the immediate-complete path treats `successCompleteDelay` and `onSuccessComplete`, so that `OnLoanDecisionComplete` still fires exactly once when the flag is true.

While touching this file I am also expanding the single-line null-guard returns in `RememberRectTransform` and `StoreAndScaleText` into braced blocks. This changes formatting only, not behaviour.

A test should cover two cases. With the flag set, a successful confirm closes the panel and invokes the completion callback once. With the flag omitted, the panel still waits for the success delay. A third check should confirm that setting up a second offer without the flag resets the field to false.